The component can be created and initialised by its COM host, but it has no way to take the operator's credentials, connect to the default server and log the HR session on. Connection events from the client never reach the host either. Several jobs also misbehave. A card event from an unknown card (no cardholder) aborts the event loop. The device list reports only the last device found. ReleaseServer fails when the client is not a real COM object. The interop library now goes by ADVANTAGELib. The host should be able to call InitServer(user, password) and get every device and event.

Initialize creates the COMClient but never subscribes to its events, so a connect notification raised by the client goes nowhere. Nothing in this class takes a user and password and connects. USER and PASSWORD exist, but the host has no public step that sets them, calls Connect and runs HR_Logon. The host's order is Initialize, then connect, then the jobs, then ReleaseServer. So I want a separate InitServer(id, pw) rather than widening Initialize. It stores the credentials, calls _client.Connect with jalvavex.HR.Utils.GetDefaultServerName(), runs HR_Logon, and reports success or the exception's message through CallbackMessage the same way Initialize does, returning false on failure. A wrong password should surface as an "err|InitServer|" message and a false return. Later jobs should then fail instead of working on a half-open session. In Initialize I hook _client.OnEvent to _client_OnEvent right after creating the client. I still need to check that this handler reports the connect as "Connected !" under the OnEvent label.

ReleaseServer calls Marshal.ReleaseComObject unconditionally. That throws when _client is an ordinary managed object, as it is when the component runs under Mono or against a managed implementation of the client. The throw lands in the catch, so the release reports an error even though logoff and disconnect succeeded. Guarding the call with Marshal.IsComObject keeps the real COM path the same and lets the managed case finish cleanly.

In the event loop, the card-event branch casts ge.Operator to IOperator and reads FirstName and LastName straight away. An unknown card has no operator, so the cast yields null. The dereference then throws, and the outer handler ends the loop, dropping every event after it. Skipping such events would hide exactly the ones an operator most wants to see. So I keep forwarding them, with an empty CARDHOLDERNAME when cardholder is null, and update the comment. The IAccessEvent cast further down stays as it is and is still caught by the outer handler.

In GetDeviceList, xmlEntitys is rebuilt for each generic object. The DEVICELIST element is built only after the loop, from whichever entity was last, so earlier devices are lost. Collecting entities into a list and wrapping them at the end would work. The simpler route is to create the DEVICELIST element before the loop and add each entity once its relatives are attached, in the same branch that builds it. With no devices, the element is still sent, just empty, so the callback's shape does not change.

The interop namespace moves from ADVCOMAPILib to ADVANTAGELib. Every file that imports it needs the using changed, as do the fully qualified AdvImageType references in the cardholder code. Those must agree, or the build breaks on the first file missed.

Tests should drive the component the way the host does: create it by ProgId, Initialize, then InitServer. They should confirm a true result plus the "Connected !" and "Success to InitServer" messages. With a wrong password, InitServer should return false, an err message should be sent, and a following GetDeviceList should fail. With two devices, each with one channel, the device list should contain both, in order. A card event with no cardholder should come through with an empty name, and events after it should still arrive. ReleaseServer should succeed in teardown against the managed client.